Two problems with the data audit trail. Changes made by Master or Super users never reach the audit path, so their edits leave no record. Also, when the audit history is read back, MiGS AMA credentials, the MPGS password and the merchant secure key appear as decrypted text. Every user's changes should be audited, and these credential values should be masked when shown.

Right now, when the first branch is not taken, the request reaches the audit handling only through an else-if that checks for a null profile or a `UserType` that is neither `SystemUserType.Master` nor `SystemUserType.Super`. For Master and Super users that branch is skipped, so the `DataAuditChangeList` handling never runs for them. What they get instead needs a look, but it is not this audit block. The user-type check adds nothing worth keeping, so I am turning the else-if into a plain else. A null profile already went down that path, so that case is unchanged.

On the read side, the branch for encrypted fields runs `RC4DataEncryption.DecryptData` on both `FieldNewValue` and `FieldOldValue`. I still want that branch, because it probably covers other encrypted fields whose decrypted values are fine to show. So I am not removing fields from its condition. Inside it, I compute one flag for the five credential fields (AMAPassword, AMAAccessCode, AMASecretHashKey, the MPGS Password and MerchantSecureKey) and return a fixed "********" for those instead of decrypting them. Blank or whitespace values stay untouched because the existing `IsNullOrWhiteSpace` guards still apply.

Tests should check three things. A Master or Super request now records audit entries. Each of the five fields reads back masked on both the old and new side. Any other field in that branch still comes back decrypted.